When writing the current-sale recovery rows to the local database fails, SaveCurSaleRow still reports success. Exceptions are silently swallowed, and a false result from the data layer only shows a message box. Callers need a real failure result so a lost power-recovery record is not mistaken for a saved one.

Today CurSaleRow_Save returns void. It shows "保存失败" when ss_CurSaleRow_Save returns false, and its catch block is empty. SaveCurSaleRow calls it and then unconditionally returns true. The comment there admits that true only means the save was attempted. So a constraint error from the sqlite table never reaches the caller. I'll make CurSaleRow_Save return bool: true on success, false after the message box, and false after logging the exception through LhLog.Error with the BllLog type. SaveCurSaleRow then returns that value directly, and the stale comment goes. The early "不删除" false path stays unchanged. Turning the exception into a logged false rather than rethrowing it keeps callers that expect a bool from crashing mid-sale. Callers of SaveCurSaleRow probably need a look to see whether they now act on false.

For the test, I'll start a sale and scan 1001 so one row is already stored. Then I'll add a sqlite trigger that aborts every insert into cursaleflow. I'll assert that SaveCurSaleRow returns false and that GetLastSaleFlowList still holds a single row, so the failed write leaves the stored row intact.